The RoboTool plug-in's message boxes should use the reworked set of MPMessageBox outlook styles. The jog tool's "controller firmware does not support robot" notice still uses the old error style, so it should pick the outlook that fits a blocked tool instead of a generic error.

Today, when RoboToolPlugIn.IsRoboticFunctionalitySupportedByController() returns false, the jog tool shows a box with MPMessageBox.Outlook.Error. It uses StrFailedToOpenRobotJogTool as the caption and StrControllerFirmwareDoesNotSupportRobot___ as the text, and then returns null. Across the plug-in, call sites are moving off Error, Information and Question onto the other outlook members: Ignore, Abort, OK, Info, DeleteQestion and Use_AppearanceForTaskDialogs. This probably reflects a change in how the outlook values map to dialog appearance. The oddly spelled DeleteQestion is simply the member name as it exists.

For this spot I choose Outlook.Bar. Abort is used for exception reports elsewhere, but this is not a crash. It is an expected condition of the controller that stops the tool from opening, so a bar-style notice suits it better than an error treatment. Only the outlook argument changes. The owner window, the strings and the early return null stay exactly as they are. A test should check that an unsupported controller still shows the same caption and message, now with the Bar outlook, and that the tool still fails to open.